The shared test helper that dismisses message boxes always answers Cancel. Tests that need to confirm a prompt, such as agreeing to delete documents from a list, cannot use it and have to copy their own timer loop. The helper should let a test choose the answer.

Today Boxes runs a 50 ms timer. On each tick it finds every visible message box, records its text in Asked (read from the private msgbox_text field when that field exists, otherwise the form's title), and sets DialogResult to Cancel. ListTests needs a Yes to drive the list's Delete tool, so it keeps its own copy of the same loop with an m_answer field. That duplication exists only because the answer is fixed. I'll add a settable Answer property that defaults to Cancel, so existing callers behave as before, and have the tick use it. I prefer this to a constructor argument because a test asks several questions and usually only later ones need Yes, as in the save-then-delete test.

ListTests can then drop its timer and use m_boxes.Asked and m_boxes.Answer. One difference: its copy recorded "title: text", while Boxes records only the text. The Assert.Contains check on "Удалить документы (1)?" should still pass. A test should pin down that the prompt text is captured and that a Yes answer actually removes the row.